The 2D array helpers go wrong on some inputs. On arrays whose row and column counts differ, the free-column and free-row lookups give wrong answers or fail. Combinations from IterateDynamicLoop are wrong if a caller keeps them instead of reading each one right away. CutSpecificValue crashes when the array holds null cells. Tile layouts are rarely square and often contain empty cells, so all of these need to work.

The free-space helpers use GetLength(0), the row count, in places that need the column count. The column scans in GetFreeColumnFromLeft and GetFreeColumnFromRight step i over GetLength(0). The row scans in GetFreeRowFromTop and GetFreeRowFromBottom step the inner j over GetLength(0). On a 2×3 array, a tile in column 2 is never checked, and the left count cannot reach 3. When there are more rows than columns, the index goes out of range. Square test arrays hide this. The fix is to use GetLength(1) wherever the loop walks columns. My test uses a 2×3 string array. When it is empty, GetFreeColumnFromLeft should be 3. After I place one tile at [0,2], the right-side free count and the top free count should be 0, and the bottom count should be 1.

IterateDynamicLoop yields a lazy Select that reads the counters array, and that array keeps changing as iteration goes on. If the results are kept with ToList, they are read late and no longer show the right picks. I want each yield to be a snapshot, so I call ToArray before yielding. The test compares the materialised results against the strings built on the fly.

CutSpecificValue calls source2DArray[i, j].Equals, which throws on a null cell. Calling the static Equals handles null on either side. The test should show that a null cell stays null and a matching "tile" is kept.